Saving a workbook to XLSX loses cell formatting. The worksheet parts are written with each cell's value and formula, but cells never get a style reference, so a cell that is bold, shaded or number-formatted opens in Excel as plain General. Cells that have formatting but no value are dropped from the sheet entirely, so formatted empty ranges such as headers or borders disappear. Each cell should point at its workbook cell format, matching the formats written to the stylesheet, so that formatting survives a save.

Today `XlsxPackage` is built from the `IPackage` alone and turns the JSON parts into XML. `WriteRows` sorts rows and cells by index and writes `r`, the type, the formula and the value. Its summary says plainly that the style indexes (`e`) belong to the JSON style model and are not written. Any cell with no formula, number, shared-string id or logical is skipped. Nothing in the written sheet refers to `cellXfs`, even though `StyleSheetWriter.WriteStyleSheet` runs against the same package after `WriteParts` and `WorkbookWriter.WriteWorkbook`.

The JSON `e` index comes from a different style model, so copying it into `s` would point at the wrong formats. The id that matches what `StyleSheetWriter` emits as `cellXfs` is the sheet's own, from `Worksheet2.GetCellStyleIndex(row, column)`. That means the writer needs the workbook. I'll pass it into the `XlsxPackage` constructor from the save path and keep it as a field. I'll keep using the JSON row and cell iteration as is, and only look up the style per cell.

To know which `Worksheet2` a sheet part belongs to, I'll use the part's `order` value. It is read just before it is removed from the root, and it indexes `document.Worksheets2`. I'll store that sheet in an instance field for the part being written. So `WriteElement` and `WriteRows` stop being static, since they need that field. If `order` is missing or not an integer, the sheet is null and every style counts as 0, so the output stays as it is now. One thing needs a look: the field is reassigned only when a sheet part's root is written, so a later part would see the previous sheet. That should be harmless as long as `WriteRows` runs only for worksheet parts, but I want to confirm it. I also need to check that `order` always lies within `Worksheets2` and uses the same ordering.

For each cell, a style greater than 0 is written as `s`. Index 0 is the default format, so leaving it out keeps the output small and matches what Excel does. The skip condition now also requires `style <= 0`. A styled empty cell is therefore written as a bare `c` with `r` and `s`, which is how Excel keeps formatting on blank cells.

Some limits remain. The cells visited are still only those in the JSON `sheetData`. A formatted cell the JSON never lists still gets no `c` element, and row-level styles are still not written as row `s`/`customFormat`. I also need to check that `GetCellStyleIndex` numbers its results the same way `StyleSheetWriter` orders `cellXfs`. If the two differ, cells would point at the wrong formats, which is worse than pointing at none.

A test should save a workbook with a styled value cell, a styled empty cell and an unstyled value cell. It should then check that the first two carry an `s` that resolves to the expected `cellXfs` entry, that the styled empty cell is present, and that the unstyled cell has no `s`. A second sheet with different formatting would show that `order` picks the right worksheet.